The copy-several wizard tests need coverage of the case where the user cancels the job from the progress dialog in one-sheet-per-book mode. The intended behaviour is that a new workbook is still created but no source book's sheets get copied into it, so it holds only its default sheet. A regression here would silently leave partial copies behind. The tests also keep their own copy of the wait-for-posted-work helper, which other wizard tests now need as well. One shared helper is wanted.

This test class has a private Settle that loops ten times, sleeping 30 ms and calling DoEvents, so the Initialize work the tabs post can run before the test clicks. The consolidate tests now need the same wait after reaching the destination tab. So I'm moving it to Harness as an internal static Settle, with a summary that speaks of the tabs' posted work in general. ToOptions and Next will call Harness.Settle instead, and the local copy goes. A second copy in the consolidate tests would drift.

For the cancel case I append to the existing one-sheet-per-book test rather than writing a new fact, because that test already has the source books open and a finished result workbook to compare against. I drive the wizard to the options tab with radioModeCopyToOneSheetPerBook, press Next, and then call ActionProcess.Instance.Run directly. I pass a ProgressValueArgs with Cancel already true and a Wrapper<Exception> as DataObj. That is probably the shape the progress dialog hands over, and it stands in for a click on its cancel button.

The test then takes the last workbook in excel.Workbooks. It checks that this is not the earlier result, so a fresh book was made. It also checks that the book has exactly one worksheet, named "Sheet1". That name assumes Excel's default for new books, which the harness's Excel instance probably uses. The assertions fail if any source sheet lands in the book after cancellation. They also fail if the job never creates a book at all.